The partial class ServicoDeMovimentoDeCartao has a namespace-level block of using directives that has grown well past what this part of the class needs. Many of them import namespaces nothing here refers to, plus a Banco alias. This clutter hides the file's real dependencies and ties it to infrastructure and domain areas it no longer touches. The file should import only what it uses, and the class should build and behave exactly as before.

Inside the MovimentosDeCartao namespace, this part of ServicoDeMovimentoDeCartao declares a long list of global-qualified usings. They include ComprovantesComGrade, the convênio namespaces, GradeDeCancelados, MovimentosOperadora, TotaisOperadoras, Nucleo.Tipos, several Infra.Conciliacao namespaces, and an alias mapping Banco to Nucleo.Bancos.Banco. I plan to keep only ComprovantesDeCartao.Filtro and ConciliacaoDeCartao.Enums, on the assumption that those two cover every type this part still names. Before I drop each of the others, I need to check that no type from it appears here. That covers extension methods, which a compiler error would not point back to clearly if I removed their namespace by mistake. The Banco alias needs the same check. The file has a using for ContratoDeCartao.ProdutosDoContrato above the namespace, and other top-of-file usings may also hold a Banco name, so I have to confirm that no reference silently starts resolving to a different type.

A sibling partial of the same class also drops a using static of InformacoesDeProdutoCartao, so the cleanup probably reaches across the class. Usings apply per file, which means each partial has to keep what it needs. Other files in the same effort rename members such as CodigoDoBanco and some enum values. Those belong to their own files and do not affect this one. No test fits a change to imports. The real check is a clean build, and existing tests for the movement service should still pass unchanged.